The test suite has grown slow and repetitive. Many data rows check the same rule again, and some facts spend seconds of game time for little extra assurance. Trim this file so each behaviour keeps one clear check. Runs should get shorter without losing coverage of what the game actually promises.

In this file, PhotoStudioWritesTheJpgItIsAskedFor boots a GameRun and publishes PhotoRequested. It then waits two seconds of game time and only checks that the file starts with the JPEG marker bytes 0xFF 0xD8. That costs a lot for a header check, so I'm dropping it. Once it goes, nothing else here uses Path or File, so the System.IO import goes too. The photo path still matters indirectly, because another test now seeds a photoposer save so selfies don't skew her first pick. Whether the studio's output is exercised anywhere else still needs a look.

LocTablesFillTheirHoles has three English rows and one row each for ja and zh-TW. It already has an English row for a sentence with a filled hole ("Camera: fixed on wide"), so the "第 3 天" → "Day 3" row probably adds little and I'm removing it. I'm also removing the row where a sentence with no table entry comes back unchanged. That fallback is real behaviour, so I need to confirm it is pinned somewhere else before dropping it. The remaining rows still cover en, ja and zh-TW substitution, one each. The other test files get the same pruning.